The pool's object creation code is cluttered with casts that do nothing: the result of instantiating a prefab, and of getting or adding a component of the pool's type, is cast to the type it already has. I want these cleaned up so the code reads plainly, with the same behaviour.

In ObjectPoolParticle<T>.AddObj, the instance from Object.Instantiate(mPref) is cast to GameObject. The results of obj.GetComponent<T>() and obj.AddComponent<T>() are cast to T. The generic methods already return T. The Instantiate cast is probably redundant too, assuming mPref is declared as GameObject so the generic overload returns GameObject. I should confirm that field type before dropping the cast, because if mPref were a plain Object the cast would still be needed. Nothing here changes the logic: the parent and transform setup, SetActive(false), the object.Equals(mono, null) fallback to AddComponent, and building the PoolData all stay as they are.

This is the same tidy-up as the needless (float) casts on totalHeight in SNSWrapContent. A test only needs to check that pooled objects still get the T component and start inactive under mParent.